DrawLineMap has some leftover clutter. ObtenerPosicionMouseMundo copies currentMousePosition into a local that is used only once, and the cross-precision calculation casts values to float that are already promoted, which makes it harder to read. It should be simpler to read, and mouse-to-world conversion and win scoring must behave exactly as they do now.

ObtenerPosicionMouseMundo copies currentMousePosition into posicionRaton, then reads only its x and y to build the screen-space Vector3. The depth is the distance from the camera to contenedorTrazos along z, and the vector goes through Camera.main.ScreenToWorldPoint. The local adds nothing, so I'll read currentMousePosition directly. The comment about screen depth stays because it explains the distance calculation. For precisionCruzada, each ratio already casts its numerator to float: puntosDibujadosValidos and puntosReferenciaCubiertos. Dividing a float by the int Count promotes the divisor anyway, so the casts on todosLosPuntosDibujados.Count and puntosReferencia.Count are redundant. I keep the numerator casts. Removing those would silently turn each ratio into integer division and break scoring.

Neither edit changes behaviour. An empty list still divides by zero in float, so the result matches the current code. The Debug.Log line and the comparison against precisionParaVictoria stay as they are. The same kind of tidy-up of redundant locals and casts is going into other scripts as well. A useful test is a drawing with a known fraction of valid points and a known fraction of covered reference points. It should produce the same percentage and the same victory outcome as before.